Tag names for Unity objects are typed out as raw string literals throughout the gameplay scripts: the AI car's point follower, the UI manager, the directional arrow, the vehicle handler and the water trigger. A `Tags` class already holds named constants for the same tags, but most code ignores it. A typo or a renamed tag then fails only at runtime, either as a null from a tag lookup or as a comparison that quietly never matches. One of these scripts even carries a comment asking people to keep its literal in sync by hand. The goal is for every tag reference to come from a single authoritative definition, with no change in behaviour.

Right now the AI point follower finds the player vehicle with a hard-coded "VehiclePlayer" string. When it checks whether its downward ray landed on the ground, it passes "Ground" to `CompareTag`. Its front sensor logic compares `hit.transform.tag` against "Ground" and "Player" in several places. The centre ray sets a flag on any hit not tagged Ground and sets `IsNearPlayer` when the tag is Player. The side rays and their angled fallbacks count toward `sensorFlag` only when the tag is neither Ground nor Player. All of this depends on literals matching the tag names in the editor's tag list.

The cause is drift, not a logic error. `Tags` already defines `VehiclePlayer`, `Parking`, `VehiclePlayerParker`, `Package` and probably the rest. Yet call sites keep their own copies of those strings. `WaterTrigger` has a comment saying its literal "must match Tags.VehiclePlayerParker", and the `Tags` class has a matching doc comment pointing back at `WaterTrigger`. That pair of comments shows the manual bookkeeping this setup forces on people. A misspelled literal compiles fine. `FindGameObjectWithTag` then returns null, and the `.transform` access in `DirectionalArrow` or `VehicleHandler.Start` throws. In the sensor code a misspelled tag would just make a branch never fire, which is worse because nothing reports it.

I'll replace every literal with the matching `Tags` constant: `Tags.VehiclePlayer`, `Tags.Ground`, `Tags.Player`, `Tags.GameAudio`, `Tags.Parking`, `Tags.Package`, `Tags.Water`, `Tags.MainCamera` and `Tags.VehiclePlayerParker`. I could instead add a helper wrapper around `CompareTag`, or switch the `tag ==` comparisons to `CompareTag`. I'll leave the comparison style exactly as it is for now. The aim is one source of truth for the names, and changing how comparisons are done at the same time would mix a behavioural concern into what should be a pure rename. For the same reason the `Application.loadedLevelName == "S1_GamePlay"` scene checks in `UiManager` stay as literals, since they are scene names, not tags.

I still need to confirm that `Tags` defines `Ground`, `Player`, `GameAudio`, `Water` and `MainCamera`, and that each constant's value matches the literal it replaces character for character. Any mismatch would change runtime matching without a compile error. Once `WaterTrigger` uses the constant, I'll drop the sync comment there and the doc comment on `VehiclePlayerParker` in `Tags`, because both only described the duplication. The note in `WaterTrigger` that logs handle water themselves is still true and stays.

Behaviour has to stay identical, including the quirks. The centre sensor flag is still set only on a non-Ground hit and left alone on a Ground hit. The angled fallback rays still skip Ground and Player. The pause logic in `UiManager` still pauses objects tagged GameAudio and disables the other sources except `mAudioSource`. The existing comments about the "Trigger" child and the layer mask describe code I'm not touching, so they stay as they are.

For verification, a test or play-mode check should confirm that each constant equals its former literal. It should also confirm that each tag lookup still finds its object in the gameplay scene: the player vehicle, the parking spot, the game audio source and the main camera. The AI sensors should still set `IsNearPlayer` when the player is in front. The water trigger should still call `FncPlayerFellInWater(true)` when the parker collider enters. Parking should still register only while `CurrentWoodLogs` is above zero.